The helper classes that forward WPF events to native event sources have names that say nothing about what they do. The routed-event adapter, used for expander expand/collapse, menu item clicks, data grid edit events, ink canvas erasing and list view clicks, has an unclear name. The selection-changed adapter, used for the traffic light control, is named after a date picker it has nothing to do with. Anyone wiring up a new binding has to read the class to know which one to use. Give both adapters names that state the kind of event they forward, with no change in behaviour.

Every binding method in this area builds a WPF delegate the same way: it wraps the `NativeRoutedEventSource*` in a small adapter object and takes its `OnEvent` method as the handler. For the Expander `ExpandedEvent` and `CollapsedEvent` bindings and the MenuItem `Click` bindings here, that adapter is `NativeGhSourceBinder`. The resulting `RoutedEventHandler` is then passed to `RegisterEventHandler` or attached with `+=`. The same adapter serves the Xceed grid cell and row edit events, the InkCanvas `StrokeErasedEvent`, and the list view's bubbled `ButtonBase.ClickEvent`. The traffic light's `SelectionChanged` instead uses `NativeIyDatePickerBinder`.

The problem is only the names. `NativeGhSourceBinder` is unclear, and `NativeIyDatePickerBinder` points to a date picker even when it forwards a Selector's selection change. Someone adding a binding cannot tell from either name which delegate type the adapter satisfies. I'm renaming them after what they adapt: `RoutedEventBinder` for the `RoutedEventHandler` shape and `SelectionChangedEventBinder` for the `SelectionChangedEventHandler` shape. I considered keeping the old types with aliases or thin subclasses to shrink the edit. But these are internal classes, so no outside caller depends on the old names, and a second name would only keep the confusion alive. A plain rename of each class and every construction site is cleaner.

Behaviour must not move. Each call site still creates a fresh adapter per binding and takes `OnEvent` as the delegate, so instance lifetimes stay as they are. One comment in the ink canvas code explains that the handler is built before registration because removing a routed handler needs the exact same delegate instance. The rename keeps that ordering: the one delegate is both registered and attached. The dialog-scoped overloads still find the control with `FindNodeByName` and register against the dialog's handler list. Offsets such as the `+ 28` control reference and the `+ 152` dialog handler list are not involved and stay as written. The MenuItem bindings keep attaching with `cs_mi.Click += d` and don't call `RegisterEventHandler`, and I leave that as it is.

Besides the class declarations, every construction site across the binding files has to change: expander, menu item, Xceed grid, ink canvas, index marker, list view, traffic light, and probably others I still need to search for. Any stray reference to the old names breaks the build, so the compiler catches missed sites, but I'll still search by text for mentions in comments. I also need to check that nothing refers to these types through reflection or string names, though that seems unlikely for internal adapters.

Since this is a pure rename, the test should show that events still reach the native source afterwards. That means expanding and collapsing an expander, clicking a menu item, firing a grid cell edit, and changing the traffic light selection should each call through to the bound `NativeRoutedEventSource`. Unregistering a routed handler, such as the ink canvas one, should still detach it, which confirms that the delegate identity is unchanged.